When the self deduction percentage for the allowance is 87.5, the personal tax credits XML currently writes it as "87.5". The receiving side expects 87 for that case. It should output "87" so the generated file is accepted and reports the value the way it is expected.

While building strPersonalTaxCredits, the code appends a deductionAmountPercentSelf attribute whenever SureAllowance_deductionAmountPercentSelf is above zero. It uses the value's default ToString(), so 87.5 comes out as "87.5". The consumer wants 87 for this bracket. Any other value should still pass through unchanged.

I will special-case exactly 87.5 and write the literal "87". Every other value keeps the existing ToString() path. A general rounding or truncation is tempting. Truncating would give 87 here, but it could quietly change other fractional percentages that I have no rule for, so I am keeping the change narrow. The exact equality test should be dependable because 87.5 is exactly representable, as long as the value is stored that way. That still needs a look upstream. The deductionFiftyPercentSelf handling that follows stays as it is. A test should check that 87.5 produces deductionAmountPercentSelf="87", that values such as 100 or 50 are unchanged, and that zero still omits the attribute.